The create-withdrawal dialog no longer builds or searches accounts against the autocomplete component the app now uses, because the component also passes a cancellation token to its search callback. Admins need the account search to work again so they can create withdrawal requests.

Today `SearchAccounts` in the dialog's code-behind takes only the typed string. It awaits a 5 ms `Task.Delay` and then returns the account drop-down items. The autocomplete's search callback probably now expects a (string, CancellationToken) signature, as after a MudBlazor upgrade, so the method group no longer binds. I add the token parameter to the method itself rather than wrapping it in a lambda in the markup. That keeps the markup binding as it is. I leave the search logic alone and do not use the token yet. Passing it to `Task.Delay` is a possible follow-up. The code-behind also gets explicit usings for the shared common and withdrawal DTO namespaces and the LordeLin helpers, so it compiles on its own.

The same signature mismatch hits the sibling withdrawal page's `SearchAccounts`. It also hits `PendingWithdrawalRequests`, where `SearchAccounts` and `ServerReload` both take the token. That page's failure path should also clear `_loading` before returning empty table data. A bUnit test should type an account's title into the dialog's autocomplete and pick the account from the list that opens. It should then check that a request for that account is stored with pending status.